When the water level moves, the underwater surface jumps to the water surface's exact position, including its horizontal x and z. If the two objects are offset horizontally, the underwater surface gets dragged out of place. Only its height should follow the water level, and its own horizontal placement should stay put.

Each update, the code computes a new height Y with Mathf.SmoothDamp. It moves waterSurfToMove to Y, keeping that object's own x and z. Then it assigns the whole of waterSurfToMove.position to underwaterSurf.position. That copies x and z as well as the height, so whatever horizontal offset underwaterSurf had in the scene is overwritten on the first frame. LevelStatus.underwaterScript.waterLevel already takes only Y, so height is the only thing that is meant to be shared.

The fix is to build underwaterSurf's position from its own x and z plus Y, the same pattern used for waterSurfToMove. I don't give it a separate SmoothDamp. Reusing Y keeps the two surfaces exactly level at every moment, including the reached/downTime phase. A test should place underwaterSurf at a different x and z from the water surface, step the level, and check that its x and z are unchanged while its y equals the water surface's y.